Tracks picked from the Audius browser show up in the game with title and artist swapped, so the race screens name the artist where the song title belongs. Also, the trending and search lists assume there are always four more entries from the current position. When a result set is short, or the last page holds fewer than four tracks, filling the list runs past the end and breaks the browser. Both should show whatever tracks exist, labelled correctly.

In `PlayCallback` I build a `SoundUtils.AudioTrackInfo` from path, artist, title and time, in that order. The constructor takes path, title, artist, time. Other callers, including the menu `SelectTrack` calls, pass a title and then an artist in that order, so the swap is only in this callback. Reordering the two arguments here fixes it without touching the type or its other users.

`FormTrendingList` and `FormSearchList` always loop from the start position to start position plus four and index the data list directly. The old comments even state that the list must hold at least that many entries. That precondition isn't guaranteed by the data the lists receive. A short search result or the tail of trending data throws out of range. The trending loop's existing `Count > 0` and null check doesn't help, because the index itself can be past the end. I'll bound each loop by both the four-slot window and the list's `Count`, and drop the precondition from the comments. I'm not adding an early return or padding the data, because bounding the loop is the smallest change. It still fills slot `i - startPosition` as before. With fewer entries, the extra slots aren't written by this loop, and whether they need clearing still needs a look. Tests should cover a track chosen through the callback carrying the right title and artist. They should also cover trending and search lists with fewer than four entries, or a start position near the end, filling without throwing.